The static class that holds our notification helpers (Notify, NotifyError, nwr, ErrorF, CopiedToClipboard, PrismFeatureUnavailable and others) has an unclear, unconventional name that C# callers throughout the app must type out. It reads like an internal artifact, not a public API, and makes call sites hard to scan and search. I'd like it given a clear, descriptive name that says it holds extension helpers for the notification view model. Every caller should use the new name, and notification behaviour should stay exactly as it is.

Right now every C# site that raises a notification calls a static method on Typex_Map_NotificationViewModel. Examples are the licence warning, the partitioning failure and the F1 documentation tip in PrismService, and others in the licence expiration watcher, WorkspaceService, the folder-validation code and the clipboard commands. Most calls pass the Notifications collection, a title, an FSharpOption message, and trailing nulls for the optional parameters. The calls themselves are fine. The problem is the class name: it is hard to read and hard to find, and it says nothing about what the class is for.

I'll rename the class where it is defined to NotificationViewModelMapExtensions. Then I'll update every caller, keeping the method names and argument lists as they are. I could instead add a thin C# forwarding class, or put a using alias at the top of each file. Both would leave the odd name as the real API and give us two ways to call the same helpers. Renaming at the source and fixing the call sites directly is simpler. Some call sites use the fully qualified Vallavan.Prism.ViewModel prefix, for example in Container, and those need the same edit. F# code that calls these members as extensions probably doesn't use the class name at all, but I still need to check. I also need to search for the old name in strings, reflection and XAML so nothing breaks silently.

Since only the name changes, the build is the main guard: any missed caller fails to compile. A test should then confirm that a few representative paths still add a notification with the same title, message and status. Good candidates are the error-status partitioning failure and the error from the expired-licence notice.